The level-select and menu script in our Unity project is hard to follow because two of its names say nothing about what they hold. A boolean field named `isnative` decides what the Escape key does, but its name has nothing to do with panels or Escape. Inside `levelselect`, the parsed level number sits in a scratch variable named `tmp`. Please give both clear names that say what they mean, so the Escape handling and the level-unlock check can be read at a glance. Runtime behaviour must stay exactly as it is now.

The flag `isnative` tracks whether `panel1`, the main menu, is the panel currently showing. In `Update`, Escape while it is true hides `panel2` and `panel1`, shows `panelExit`, and clears the flag. Escape while it is false hides `panel2` and `panelExit`, shows `panel1`, and sets the flag. Every handler keeps the flag in step with the panels. The handler that returns from the picker and the one that dismisses the exit panel both bring `panel1` back and set it to true. `Play_Button` and the handler that opens the exit panel hide `panel1` and set it to false. So the flag means "the main panel is shown", and `isMainPanelShown` says that directly. The existing comment in `Play_Button` about Escape returning to panel1 then agrees with the name.

In `levelselect`, `tmp` is declared with 0, and that value is overwritten right away by `System.Convert.ToInt32(uibutton.name)`. The 0 is never read, so I can declare and assign in one statement as `level`. The unlock check stays the same: `level==1 || PlayerPrefs.GetInt("planebombing")>=(level-1)`, and `GlobalScripts.CurrLevelIndex=level-1`. The comments about the button name having to be numeric and the index being zero-based stay as they are.

I am keeping this a pure rename and not reworking the logic. One could compute the state from `panel1.activeSelf` and drop the flag. But the flag and the panels are set in separate statements across several handlers. Changing where the truth lives might subtly shift what Escape does in states I have not traced, for example while `panelExit` is open over `panel2`. That is beyond a naming change. For the same reason I leave the non-numeric button-name case alone: `Convert.ToInt32` still throws there, exactly as before.

Both identifiers are private to this class. `isnative` has no access modifier, so it is private and not serialized by Unity, and no scene or prefab data refers to it. `tmp` is a local. I should still search the project for any other use of `isnative` before I rename it. A test, manual or in play mode, should confirm the Escape sequence is unchanged: main, then exit, then main, and picker, then main. It should also confirm that with a saved "planebombing" of 2, levels 1 to 3 start and level 4 does not.